The analysis page assumes the two sides always alternate, so games containing a pass go wrong. Every loaded position is registered with black to move. Principal-variation replay picks its starting colour from the move number. Own play never passes. After a pass, the wrong colour is asked to move. Several smaller faults need fixing too. A file that is not a valid game leaves the page stuck. Turning the PV off leaves its board on screen. Saving after stepping back in own play writes the later moves anyway. The move-number label ignores the value it is given.

Today ReadJson builds each Engine.Board from the stored stones with the turn hard-coded to black; the comment says as much. Several other places then guess whose move it is from parity. PV replay starts with `historyIndex % 2 == 0`, and BoardFromIntArray decides `blackTurn` the same way. In a game without passes the guess is right. Once a side has no legal move, though, every later position gets the wrong colour. The test game pass.json shows this: after white's h6 at position 8 black cannot move, so white should play c5, but the page hands the move to black.

The root fix is to register the correct side to move while loading. The Positions list carries stones but no turn, so I track a running `blackToMove` flag. I build the board with that colour, and if Engine.MoveGenerator.HasAnyLegalMove says it has nothing, I rebuild it with the other colour. The next position then gets the opposite of whoever actually moves. Once BoardHistory carries a correct BlackToMove, the other places should read it rather than re-derive it. PV replay uses `item.Board.BlackToMove`. BoardFromIntArray uses `_board.BlackToMove`, the side ReadJson registered for the board on screen. When a stone is placed during PV replay, the ply number I pass is `pvIndex` plus one for a white-to-move start, not `historyIndex + pvIndex`. That keeps its parity anchored to the real side. The same pass rule applies to own play: after ApplyMove, if the new side to move has no legal move, I flip the turn back so the same player continues. A position where neither side can move is the end of the game. The flip changes nothing then, and I am not adding end-of-game handling here.

Saving an own-play branch has a separate fault. The kifu concatenates all of `realKifuMoves`, and the position loop runs to `realBoards.Count`. If the user steps back with `<`, the saved file still contains the undone moves. Both should stop at `realIndex`: take that many moves, and loop `i` from 1 through `realIndex` inclusive. Index 0 is the branch point, which is already saved.

Turning the PV off currently only clears `pv_show` and disables the back button. The PV board stays painted over the history position. Calling ShowHistory(historyIndex) restores the real position. The test checks this at position 7, which has no PV: its "-" button must bring back the board with neither h6 nor c5. numberShow writes the field `putNumber` instead of its parameter `put_number`, so the label lags or shows stale values. That is a one-word fix.

Loading a file that is not a game currently throws out of the page's load path with nothing shown to the user. I wrap the ReadJson call in a try/catch. It shows DisplayAlert with the title "Error" and the exception message, then pops back to the menu. Catching there, rather than inside ReadJson, keeps ReadJson's failure modes in one spot and lets navigation happen from the page itself.

Tests should pin down both paths. For the bad file, write "not a game" to a .json file and open it. The dialog should report the JSON parse message, and answering OK should land on MainPage. For the pass game, step to position 8 and touch c5: it must come out white. After returning and replaying, d6 must come out black. Touching h6 then c5 from position 7 should produce two white stones, because black passes in between. Position 7's "-" button must clear both. It is also worth checking that a save made after stepping back omits the undone moves.